The event handlers in the calibration form that subscribe to CMM server events still use placeholder parameter names such as arg1, arg2 and obj. This applies to the align-status, home-status, actual-alignment, calibrated and qualified callbacks. The names say nothing about what each argument carries: a status code, a probe-head error, an alignment, or a calibration return code. That makes the handlers harder to read and review, especially where the code switches on the value or prints it in an error message. Each parameter should have a name that describes its meaning, and behaviour should stay exactly the same.

Several server event callbacks in this form have placeholder parameter names. CmcServer_o_AlignStatus takes arg1 and arg2. CmcServer_o_HomeStatus and cmmServer_o_ActualAlignment each take obj. cmmServer_o_Calibrated and cmmServer_o_Qualified both take arg1 alongside a well-named calibrationResult. Those names look like what an IDE generates when it stubs an event handler for an Action-style delegate. Nobody ever went back and named them after the types they carry. So a reader sees switch (arg1) or "Calibration error: " + arg1 and has to look at the signature to learn it is a CALIB_RETURN_CODE.

The fix is a pure rename inside each method. In the align handler, arg1 becomes status, since it is a CMM_ALIGN_STATUS compared against CAS_FINISHED. arg2 becomes error, since it is a PH_ERROR. The home handler's obj becomes status; it is a CMM_HOME_STATUS assigned to _IsHomed. The alignment handler's obj becomes alignment, stored into _CurrentAlignment. In both calibration handlers, arg1 becomes returnCode, and so does every use of it: the switch expression and the default branch that builds the error message. The calibrationResult names are already fine, so I leave them alone.

I am not reshaping anything else, even though the code invites it. The 500 ms Thread.Sleep in the align handler and the synchronous Invoke calls are left as they are. So is the duplicated switch structure between Calibrated and Qualified. Folding those two into a shared helper or changing threading would change behaviour or risk deadlocks, and that is a separate discussion. The goal here is readability only, with no semantic change. The mixed naming style (CmcServer_ versus cmmServer_ prefixes, fully qualified versus imported types) is also left untouched. Renaming the methods themselves would mean touching the event subscriptions. That is churn beyond this task.

The edge cases are all about renaming cleanly. Every occurrence of the old name inside each method body must change. A leftover arg1 would fail to compile, which is a safe failure. A shadowing problem would be the quieter risk. I need to check that none of the new names collides with a field, property or local in the class. For example, I should confirm there is no field or property called status, error, alignment or returnCode. If one exists, the parameter silently hides it inside the method, and that is fine only if the method never meant to refer to the member. In these bodies, the member references shown are _IsHomed, _CurrentAlignment, CmcServer, Invoke and ShowMessage, so shadowing should not change meaning. The lambdas passed to MethodInvoker capture the parameter by name. They pick up the new name the same way they captured the old one.

Nothing outside these methods needs to change. C# event delegates bind by position and type, not by parameter name. The subscriptions elsewhere in the form keep working. Named-argument callers could only exist inside this class, because the methods are private handlers invoked through the event. I would still grep the project for any reflection or direct calls to these handlers, just to be sure.

No new test is really warranted for a rename. The meaningful check is that the project compiles. It is also worth confirming that the existing calibration, qualification, homing and alignment flows still behave the same. In particular, the default branch should still report the enum value in its "Calibration error: " message.